Several spots in MoneyBoxController carry small redundancies: a needless ToString on a string already being concatenated, a RaycastHit that is assigned and then overwritten by the raycast's out parameter, and a temporary that is returned straight away. I want them tidied without any change in behaviour.

In AddMoneySet, CountMoney already returns a string. Calling ToString on it, inside extra parentheses, adds nothing when it is concatenated after plus.ToString(). In Update, hit is declared and then set to a new RaycastHit, but Physics.Raycast writes hit through its out parameter. C# does not require an out argument to be initialized beforehand, so that assignment is dead. CountMoney stores string.Format("{0:n0}", money) in a local and returns it on the next line, so I'll return the expression directly.

None of this changes output. The label text, including the " x" combo suffix, stays the same. The raycast branch is unchanged, and culture-based thousands separators still come from the same format string. I'm keeping each change local and leaving logic alone. The same cleanup pattern applies to CountMoney in MainMenu and to some temporaries in shopGS, so those get the equivalent treatment. A check that CountMoney(1234567) still yields "1,234,567" under an English culture is enough to pin behaviour.